Item generation calls across the project pass the list of constrained-generation parameters under several different argument names: constrainedParams in the fusion recipes, constrainedItem in the debug generator and quality in the merchant. The same argument should go by one consistent name everywhere, so that every caller, including both synthesize fusion paths, builds and hands its constraint to the generator.

Both synthesize paths call procGenSo.GenerateItemRewards with positional arguments and then a named argument, constrainedParams. That argument holds a single ConstrainedItemGenerationParams for the synapse named by synapses[0].StoredData.TierFusionResultSynapse at resultingEnhanceLevel, or null when that name is empty. Other callers pass the same list as constrainedItem or quality. Since C# binds named arguments strictly by name, those callers cannot all match one declaration, so some probably fail to build today. The fix is to settle on constrainedGenerationParams and rename the argument at every call site. I rename rather than switch to positional passing because these calls skip several optional parameters, and naming the argument keeps them readable and keeps them from shifting if the signature changes.

In this file only the argument label changes. The ternary, the null fallback, the positional arguments and the check that discards a result at Tier.T5 or above stay as they are. Elsewhere the same rename applies to the recycle and reverse-transform recipes, the debug generator and the merchant. The merchant also moves its neuralActivityEnhanceLevel argument to enhanceLevel, and its SummonSpecialEntity call now names silentSpawn instead of flipRandomly, so both of those probably need a look against their declarations too. A test should confirm the project builds. It should also check that synthesizing with TierFusionResultSynapse set yields exactly that synapse at the expected enhance level, and that an empty name still yields a random synapse.